The converter that picks a card-brand logo switches on bare integers (0 through 4) to choose Visa, MasterCard, Amex or Discover images. Nothing ties those numbers to the card types they stand for. The choice should be tied to the named card types so it stays readable and in sync if their values change.

Right now the converter casts `value` to `int?` and switches on literal numbers: 0 and 3 return "Visa.png", 1 returns "MasterCard.png", 2 returns "Amex.png", 4 returns "Discover.png", and anything else, including null, returns null. The numbers only make sense if you already know the ordering of the card types. I'm assuming that ordering matches `CreditCardCompaniesType` in BeltaFen.Core.Enumerations. If someone reorders or inserts a member there, this converter quietly shows the wrong logo.

I'll keep the `int?` switch and the existing image mapping. I'll replace each literal with a cast of the matching enum member: Visa and VisaElectron share the Visa image, then MasterCard, Amex and Discover. The cases stay compile-time constants, so the switch stays valid. Before relying on this, I should confirm that the enum's values really are 0 through 4 in that order. Otherwise the mapping changes meaning. A test should run every enum member through the converter and check the image it gets back, and also check that null and an unknown integer return null.